The bot script for animals and food creatures uses cryptic field names that make the update loop hard to follow. Examples are a death flag called isded, its countdown dedtimer, and a squared-distance value called ddd. It also carries several private fields that nothing reads or writes. Anyone maintaining the chase, attack and despawn logic has to decode these names first. The class should read clearly, with names that say what each value means and no dead fields. Gameplay must stay exactly the same: timings, thresholds, state changes and despawn distances all unchanged.

Right now BotController tracks death with a bool isded and a float dedtimer. Start sets the timer to 30. Update counts it down by Time.deltaTime once the bot is dead and destroys the object when it drops below zero. The collision handler for the "DeadForAnimal" tag sets isded to true and the timer to 3. In the Animal branch, ddd holds the squared distance from trThis to trPlayer. It drives the despawn check (greater than 11000), the follow check against distToFollow, and the attack comparisons against distToAttack scaled by 2 and by 0.75f. The food branch reuses ddd for its own despawn check at 9000.

The problem is readability, not behaviour. ddd says nothing about what it holds, and the fact that it is squared matters, because distToFollow and distToAttack are squared in Start so they can be compared against sqrMagnitude. Three other fields, rt, tv and fly, are either noise or misleading. As far as I can tell, rt, tv and fly are never touched anywhere in the class, so they only add confusion.

I will rename isded to isDead, dedtimer to deadTimer and ddd to sqrDistToPlayer. The "sqr" prefix is deliberate: it records that the value is a squared distance, so nobody later compares it to an unsquared range. I considered making ddd a local in Update, since it is recomputed before every use. I am keeping it as a field instead, because the aim here is a pure rename and cleanup, not a restructure. I am also dropping rt, tv and fly. tq stays, because I have not confirmed it is unused and I want to keep the scope tight.

All of these fields are private or default-private, so Unity serialization and other scripts should not depend on them by name. Still, I should search the project for isded, dedtimer, ddd, rt, tv and fly before deleting them, to be certain. Every use has to change together: the Start initialisation, both tag branches in Update, the transition to dead, the countdown, and the collision handler. Any missed occurrence is a compile error rather than a silent bug, which makes the change easy to verify.

No new logic goes in, so the checks are behavioural equivalence. A killed animal should still vanish after the 30-second timer. Touching a "DeadForAnimal" collider should still set the shorter 3-second timer. Animals should still despawn past a squared distance of 11000 and food past 9000. The chase and attack state changes should still fire at the same squared thresholds. A quick play session covering the chase, kill and despawn paths is enough, plus a clean compile.